Furniture placed with Direct Place outside any property does not survive a save and reload. The game's own save only writes buildables that a property owns. Outside pieces, both grid and surface items, should be saved and restored like normal furniture instead of being lost.

Today the mod keeps no record of which Direct Place items sit outside a property. When a property collects its save datas, those pieces are not in any buildable list, so the game never writes them. I want the game's own save path to handle them rather than writing a parallel save format. The plan is to register each live outside item with the property that backs the fake motel grid just before GetObjectSaveDatas runs. For that I need two pieces of state on the mod. The first is a GUID-keyed dictionary of outside placement records, which also says whether a piece is a surface placement. The second is a set of GUIDs that were saved or loaded with the encoded fake-grid coordinate.

Both are case-insensitive, since GUID strings can differ in casing between game data and my own records. The registration code returns early when the dictionary is empty. It also checks the surface flag, so grid and surface items each go through their own path. Registration has to be idempotent, so repeated saves must not list an item twice. The load side and the coordinate encoding need wiring elsewhere. A test should place one grid piece and one surface piece outside, save, reload, and check that both come back at their positions, once each.